In Controller, the field holding the AdNetworks reference is called adsbanner. That is misleading, because it is used for interstitials as well as banners. Give it a name that matches what it holds, so readers aren't misled about its purpose. Game behaviour should stay exactly the same.

Controller keeps a private AdNetworks field named adsbanner. It is filled in Start via FindObjectOfType<AdNetworks>(). On game over it calls ShowBanner and ShowInterstitial, and in LevelComplete it calls ShowInterstitial only. So the object is the whole ad-network facade, not just a banner, and the name suggests a narrower role than it has. I'll rename it to adNetworks, after its type, instead of something like adsInterstitial, which would just mislabel it the other way.

The field is private, so the rename only touches this class: the assignment in Start, the two calls in the game-over path and the one in LevelComplete. The lookup and the order of ad calls stay as they are. Because the field is private and not serialized, no scene or prefab data is tied to the old name. There is no new logic, so a compile plus a quick play-through that reaches game over and level complete is enough to confirm the same ads still show.